The code has redundant casts all over it: `as GameObject` and `(GameObject)` on the results of `Instantiate`, and casts such as `(bool)` or doubled `(int)` on values that already have the right type. They add noise and draw IDE warnings. They should be removed without changing behaviour.

In HeroIcon, the marker array size is written `(int)((int)Marker.Multi + 1)`. The outer cast does nothing, because the sum is already an int. The `FrameVisible` getter returns `(bool)m_hero_type_frame.enabled`, but `enabled` is already a bool. Across the other UI scripts the same habit shows up around `Instantiate`. The generic overload returns the same type as its argument, so when a GameObject is passed in, `as GameObject` or `(GameObject)` is pointless. The `MapGlory` call into `UIManager.Create` probably falls in the same group, which depends on it returning GameObject.

I remove only casts that cannot change the result. I keep the ones that are needed, such as the casts on `ResourceLoader.Load` results, which presumably return a base object type. I also keep the `(int)Marker.Multi` enum conversion. Where an argument is a component's `.gameObject` or a field, its declared type has to be GameObject for the generic overload to give back the same type. That still needs a check, because the fields are not all visibly declared. Compiling is the real test. After that, a quick smoke check that icons, cells and windows still spawn is enough.